The player's hand HUD is reparented under the board's view, the object that folds away when returning to the menu. That view is not an interface root, so the hand's UI is probably not handled as part of an interface hierarchy there. The board view should act as an interface root of its own, so the hand works correctly under it.

Right now the hand setup builds the hand panel, wires its wound slot actions, activates it, and then sets its parent to `GameStateController.Get.gameStartTransition.transform`. That ties the hand to the board's view so it folds away with the board on the way back to the menu. The catch is that the transition object is not itself a `UIRoot`. UI elements under it probably expect to find a root above them, so the hand likely loses that when it moves there.

My fix is to add a `UIRoot` component to the transition's game object before reparenting the hand, and to update the comment to say the view is an interface root. The other option is to reparent the hand under an existing root, but that would break the fold-away behaviour. Two things still need a look: whether this setup can run more than once, which would add a second `UIRoot`, and whether a root component is added anywhere else in the project. A test should confirm that the hand ends up under a view that carries a `UIRoot`.